ZSlider has two SetSlider methods, and both contain the same code to set the fill amount and position the handle by anchors along the slider's direction. Any fix or tweak to the positioning has to be made twice, and the copies can drift apart. The parameterless refresh should behave exactly like setting the current value explicitly.

The parameterless SetSlider reads the field `value` and copies the logic of SetSlider(float value) line for line. Both return early when `fill` is null, set `fill.fillAmount`, compute `pos` as `1 - value` for RightToLeft or TopToBottom and as `value` otherwise, choose horizontal or vertical from the direction, and set `handle.anchorMin` and `handle.anchorMax`. Only the parameterless copy carries the comment explaining the anchor math. The overload already does everything, so I'll have the parameterless version call SetSlider(value) with the field, and move the comment into the overload so the explanation stays next to the code it describes.

Behavior should stay the same. The null check on `fill` still runs first, inside the overload. Neither copy checks `handle`, and this refactor doesn't change that. A test should check that calling SetSlider() and calling SetSlider with the same value give the same fillAmount and anchors for each of the four directions. It should cover, for example, 0.3 on RightToLeft, where the anchors should land at x = 0.7, and it should check that nothing is changed when `fill` is null.